Reading DotCorString more than once on the T2054 export object gives the wrong result. A second read returns the earlier output twice, and the COR state counters keep counting from the previous read. Every read should return the same single, correct stream for the current document.

Today GetDotCorString reads SIN and the date and time stamps, then runs ProcessT2054. ProcessT2054 builds a T2BaseT2054 around the shared corState and appends to dotCorStr. Neither the builder nor the state is ever reset. So a property that looks side-effect free builds up output on each read, and it carries row or sequence state from one read to the next. The S89, UHT and generic COR classes work the same way, so I want all of them to behave alike.

The simplest fix is to empty dotCorStr (Length = 0) and assign a new T2054CORState at the top of GetDotCorString, before any mapping runs. I could instead allocate a local builder and state inside ProcessT2054. That would touch more of the method, though, and other members that read the fields might then see stale values. Resetting the existing fields keeps them valid. I also update the stale comments about shared state. A test should read DotCorString twice within the same minute and assert that both strings are equal and are not doubled.